The per-turn report printed after each command builds its "name xN" tallies in two separate ways: once for the sounds that started this turn and once for the player's bullets in play. The two lines should come out of one shared rule, so they always use the same format and order: each name once, in the order first met, with its count, joined by commas. The printed text itself should not change. The file's opening comment should also say that the report covers what the player hears, not only what they see.

Right now the sounds tally is built early. It filters `AudioSource.Started` to drop anything on `m.BGM`, then groups by game-object name plus the source's index among its object's `AudioSource` components. It formats each group as key plus " x" plus count into a `string[]`, which is later joined with ", " for the "sounds:" line. The "player bullets:" line repeats the same group-and-format work inline on the names of in-play things in the "Bullet (Player)" layer. These are two copies of one idea, and a change to the format would have to be made in both.

I'll add a small static helper that takes a sequence of names and returns the joined tally. Each call site then only projects its items to name strings. LINQ's `GroupBy` yields groups in the order their keys first appear, so the helper's "order first met" promise holds, and the output matches the current lines exactly. The helper takes plain strings rather than grouping by a selector over arbitrary items. That keeps the sound key, name plus component index, visible at the call site, and it fits both callers without generics.

One edge case matters. `AudioSource.Started.Clear()` runs right after the tally is built, so the tally must be evaluated before that point. Today `ToArray` forces it. With the helper, `string.Join` enumerates at once and `sounds` becomes a finished string, so the clear still comes after. Empty input still gives an empty string after "sounds: " or "player bullets: ". I need `System.Collections.Generic` for `IEnumerable<string>`. A test should pin down that repeated sounds from the same component collapse into one "x2" entry, that different component indexes on one object stay separate, that first-seen order is kept, and that sounds from one turn do not carry into the next.